When the RMC oracle switches to its idle sub-behaviour, the instance it creates reports itself as the MeetPorcupine sub-behaviour. Later switches by ID can then find the wrong one or fail to find it. Failures in that switch are also silently discarded. Each sub-behaviour should keep its own identity, and errors should be visible.

In NewAction, a customSubBehaviourID of RMCIdle builds a new RMCOracleDreamBehavior. That constructor always passes MeetPorcupine to the base, so the idle instance goes into allSubBehaviors labelled MeetPorcupine. A later lookup for RMCIdle never matches it, so another copy is built each time. A lookup for MeetPorcupine may instead return the idle copy and not the real meeting one. I considered adding an ID parameter to the constructor. Setting ID with an object initialiser at the RMCIdle call site is smaller, keeps the MeetPorcupine path unchanged and matches what the CAM behaviour now does. I'm updating the constructor's doc comment to say the idle one gets RMCIdle.

The bare catch hides every fault in this block, including a null added to allSubBehaviors. I want Debug.LogException there, and the action below it still runs afterwards. A test should enter the meeting, switch to idle, then switch back. It should assert that the current sub-behaviour differs from the meeting one and that allSubBehaviors has no null entries, as the CAM test does.